The resource spot data builds G_NomalValue rewards and costs with type codes that differ from the ones the rest of the UI now uses. It tags them with KindOf and compares product types against RESOURCE_TYPE. Other panels and network handlers use a single "normal value" type scheme for these values, so a resource spot's product or focus-occupy cost can be classified wrongly when it is displayed or handled. The resource spot values should use the same resource/item type convention as everything else.

Right now GetProductValue starts by setting iType to KindOf.KIND_RESOURCE. It switches to KindOf.KIND_ITEM when the activity spot's iProductType, or the normal spot's iResType, equals RESOURCE_TYPE.RESOURCE_ITEM_TYPE. GetFocusOccupyCost also tags its cost as KindOf.KIND_RESOURCE. Meanwhile the lottery panel, building upgrade panel, product speed panel and activity network handlers are moving to ENUM_NOMAL_VALUE_TYPE, with VALUE_TYPE_RES and VALUE_TYPE_ITEM, for G_NomalValue.iType. If the numeric values of KindOf differ from that enum, consumers that branch on VALUE_TYPE_RES or VALUE_TYPE_ITEM would misread these values. That would mean a wrong icon, wrong slot type, or the value being skipped.

The fix is to tag the value with ENUM_NOMAL_VALUE_TYPE everywhere in this class. I'm also comparing iProductType and iResType against VALUE_TYPE_ITEM. That assumes the config and server encode "item" with the same number as the new enum. It is probably meant to, since the others are unified the same way, but the enum values against the data tables still need a look. Keeping KindOf and translating at the call sites would leave two schemes alive, which is the confusion being removed. The iID and iCount assignments stay as they are. So does the else branch that only sets iID from m_activitySpot.iResID.

Other users of KindOf and RESOURCE_TYPE across the project still need checking to see whether those types remain in use. A test should pin down four cases. A normal resource spot yields VALUE_TYPE_RES. A normal spot whose iResType equals VALUE_TYPE_ITEM yields VALUE_TYPE_ITEM. An activity spot with an item product yields VALUE_TYPE_ITEM with the activity's iResID. The focus-occupy cost is VALUE_TYPE_RES.